Saving preferences stores the "hide commission in consignor report" setting with the value of "hide scheduling options", so it doesn't persist as chosen. The check that decides whether the stored login belongs to a different customer also seems to misjudge matching users, wiping storage and forcing needless re-logins.

When building the PreferencesRequest, HideCommissionInConsignorReport is filled from UserPreferences.HideSchedulingOptions. That is a copy-paste slip. The server gets the scheduling flag twice and never sees the commission flag. Mapping it from UserPreferences.HideCommissionInConsignorReport is the whole fix. A test should set the two flags to different values and assert that each arrives unchanged in the request.

The different-customer check flags a mismatch when the stored customerId equals neither Customer.CustomerId nor SharedAppState.EmployeeCustomerId. The comment says the stored id may be the customer id or the employee id. Comparing it against the employee customer id is probably the wrong anchor. I'll keep the empty-id rule and anchor the check on Customer.CustomerId instead. It is different only when it matches neither SharedAppState.CustomerId nor the stored customerId. I still need to confirm what SharedAppState.CustomerId holds for employees. Tests should cover a stored id equal to the current customer, an employee session, a genuinely different id, and an empty id.